The generated enum files in Sdk.Ebx refer to every metadata attribute with a global:: qualifier: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute. This adds noise to thousands of lines and makes the files harder to read and review. It also ties them to those attribute types sitting in the global namespace. I want the attributes written by their plain names across these enum files, the same way the rest of the file already uses ordinary names. The meta arguments, GUIDs, hashes, enum members and values must stay exactly as they are, because asset data depends on them.

Right now each enum in this file, such as SecureReason, SegmentType, SelectColorInputType, ShaderBlendMode and ShaderComparisonOperator, carries three or four attributes. Every one is spelled with the global:: prefix. Enums whose meta arguments are (24704, 8, 4) also carry a TypeInfoGuidAttribute. Enums with (16517, 4, 4) carry only EbxClassMetaAttribute, GuidAttribute and HashAttribute. The prefix forces lookup from the global namespace. It is not wrong, but it is verbose, and it makes these files look different from hand-written C# for no clear gain.

The need is readability and consistency, not behaviour. The file opens with namespace Sdk.Ebx and a using System directive. Dropping global:: makes the compiler resolve EbxClassMetaAttribute and the others through the normal scope chain: the current namespace, then the using directives declared inside it, then its parents and the global namespace. If the attribute types really live in the global namespace, the result binds the same. If they live somewhere else that global:: was already reaching, this still needs a check. I should confirm where these types are declared. I also need to confirm that Sdk.Ebx, System and any imported namespace has nothing called Guid, GuidAttribute, Hash or HashAttribute that could shadow or conflict with them. System.Runtime.InteropServices has a GuidAttribute, but only a using System is in effect here, so that one is not in scope. Still, any file that adds a using System.Runtime.InteropServices would hit an ambiguity, so that is worth a look across the other files.

The other way the code suggests would be to keep the qualifier and just reformat. Another would be adding a using alias per file. Both keep the noise or add new lines for nothing. Removing the prefix is the least intrusive choice. I touch only the attribute names, never the arguments. Other files in this set write the meta arguments in different forms: casts like (ushort)16517 and (byte)4 in one, hex like 0x4085 and 0x6080 in another. I leave those as they are, since normalising them is a separate concern and could mask mistakes in a review.

Edge cases: the XML doc comments sit above the attributes on enums like SelectColorInputType and ShaderBlendMode, and they must stay attached. Enum member values, including negative ones in ShaderBufferType and large ones in SecureReason, must not move or change. One doc comment stresses that member values are stored in asset data and must never be renumbered. The hashes and GUID strings must be byte-for-byte identical.

Other files in the namespace carry the same pattern, and several of them get the same treatment. I should sweep every enum file so none keeps the old spelling. If a generator emits these files, its template probably needs the same update, or the prefix will come back on the next run. That needs a look.

For tests, the surest check is reflection. For a sample of enums, read the EbxClassMetaAttribute arguments, GuidAttribute and TypeInfoGuidAttribute strings and HashAttribute value, and assert they match what they were before. Also assert that the enum member values are the same. A clean build with no ambiguous-reference errors covers name resolution.